When the server refuses a random-award open, the window still acts as if it succeeded. This can happen when the gems were already spent on another device. A single box is shown as opened and counted, and take-all closes the window, so the player loses the award they never got. A refused open or take-all should leave the box, the count and the window as they were, so the player can take the award later.

In GetRandomAward, once the gem check passes, getCount is incremented before the "pvp/recv_award/" call. After the call returns, the code moves awardIconAnchors[index] onto the chosen box with no check of resultHash. The take-all path likewise calls AwardDisplayer.singleTon.CloseRandomAwardWindow() unconditionally after its call. So a refusal from the server, such as the gem-low case, still opens the box, advances the cost index and closes the window locally. The fix is to test resultHash.isValid after each call. On a refused single open, I undo the increment and leave with yield break before any icon is moved. On a refused take-all, I skip the close.

I keep the increment ahead of the call because the existing comment relies on index and getCount staying in step for each open, and I roll it back only on failure. I also reword the leading comment so it says the gems are checked here and spent by the server call. A test should set the player's gems to zero and tap a box. It should then wait for the Iap_GemLowInfo popup and dismiss it, and assert that getCount is unchanged and the box is still active. It should do the same for the take-all button, asserting that the window stays current and the pending PvP awards remain. Finally it should restore the gems and confirm that a normal open then works.